The table definitions under Model_1411001.Tables write every column type id, column length and index type with an explicit (byte) or (short) cast on a literal, such as (byte)167 or (short)30. These casts add noise to long files that are mostly repeated column blocks, and they make reviews of real schema edits harder to read. I want these values written as plain numbers in every table file of this model, with no value, nullability, index column list or comment changed. Schema matching must give the same results as before.

Each table class in Model_1411001.Tables fills Columns with ModelColumn entries through object initializers. It sets SystemTypeId, MaxLength and IsNullable, and then adds index entries with IsUnique, IsPrimaryKey, IndexType and a column list. Every numeric literal is cast: SystemTypeId and IndexType through (byte), MaxLength through (short). The values are the usual SQL Server ones. For type ids that means 167 varchar, 52 tinyint, 56 int, 61 datetime, 104 bit, 106 decimal and 62 float. For lengths it means 1 up to 255, plus -1 for the varchar max column OBSERVACIONES. IndexType is 1 for clustered and 2 for nonclustered.

The casts carry no information a reader needs. A constant integer expression converts implicitly to byte or short when the value fits the target range, and every literal here fits. The type ids and index types are all within 0 to 255. Every length, including -1, is within the short range. So if the properties are declared as byte and short, removing the cast produces identical compiled values. If they are declared as a wider integer type, the cast was only widened again anyway. In both cases the behaviour stays the same and the files get shorter and easier to scan.

One thing still needs a look before I touch every file: the declared types of SystemTypeId, MaxLength and IndexType on ModelColumn and the index model. If any of them were object, or a generic or overloaded setter path, a bare literal would become a boxed int rather than a boxed byte or short. An Equals comparison against a value read from the catalog would then quietly stop matching. That would be the one way this cleanup changes what counts as a match, and the comments in these files stress that the values here define a match. I also want to confirm that nothing compares these properties by reference or by runtime type.

I am choosing to drop the casts everywhere rather than keep them only where they look meaningful, such as on the negative MaxLength. The -1 converts to short as a constant just as cleanly as the positive values. Keeping a single cast would make it look special when it isn't. I am also leaving the trailing comments like //varchar and //NonClustered in place, because they are now the only hint of what each number means.

The same pattern runs through the other table files of this model. The tables with ID_GVA26, ID_GVA22, ID_GVA19RIF and ID_GVA20 keys use the identical cast style, so they all change together to keep the model consistent. If whatever produces or templates these definitions emits the casts, it has to stop doing so as well. Otherwise the next refresh brings them back. That source still needs a look. Column order, nullability (for example ESTADO, MOTIVO, TALON_PED and ID_GVA21 being NOT NULL), uniqueness flags and index column lists must come through untouched.

A test should pin the values down rather than the syntax. It should build a couple of these table models and assert concrete properties: ESTADO has SystemTypeId 52, MaxLength 2 and IsNullable false; OBSERVACIONES has MaxLength -1; the primary key on ID_GVA21 has IndexType 1 and IsUnique true; a nonclustered index has IndexType 2. It should also compare each property's runtime type with what the schema reader produces, so a boxing mismatch would fail. Ideally, running the existing comparison against a known-good database should report no differences, the same as before.